If the item panel closes while a remove-item request is still pending, it stays stuck. After reopening, clicking remove does nothing until a reply arrives, and that reply may never come. Closing the panel should reset this state so removal works again on reopen.

RemoveItem checks _isBusy and only sends SendRemoveItem through ContainerMediator when the flag is clear. The flag is probably set right after the send. Its comment says it is cleared only in ReceiveRemoveItem. The panel's turn-off path does several things: it hands _currentInfo to MainUIMediator.SelectItem, nulls _currentInfo, and calls SetEvents(false). With the events unsubscribed, a reply that arrives after closing probably never reaches ReceiveRemoveItem. _isBusy then stays true across the reopen, and every later RemoveItem call is ignored.

The simplest fix is to clear _isBusy in that teardown next to the _currentInfo reset, and to update the RemoveItem comment to match. I could instead keep the events subscribed while closed, but that would let a stale reply act on a panel whose _currentInfo is already null. One thing still needs a look: whether a late reply can still arrive after reopening and be applied to the new item. A test should open the panel, request removal, close before the reply, reopen, and check that RemoveItem sends again.